The wrapper method import_spGarlaTro3RInsert forwards to an entity-context method name that the regenerated import entity model no longer exposes. The wrapper's public signature must stay the same, so existing callers keep working, and the call should reach the stored procedure the model currently defines.

Today import_spGarlaTro3RInsert passes its eight arguments (batch ID, VIN, action indicator, SCAC, rail-or-convoy flag, destination, action date, railcar) unchanged to EDIFVSCMS_Import_Entities_Instance.import_spGarlaTro3RInsert. The context now exposes this import as import_spNorfolkSouthern3RInsert, so the forwarding call points at a name that no longer exists. The same mismatch between wrapper names and context names shows up in sibling wrappers (FCA, Mercedes, Glovis). Those probably need the same fix.

I only retarget the inner call. I do not rename the public wrapper, because callers across the EDI code depend on import_spGarlaTro3RInsert, and this matches how the sibling wrappers are handled. The argument order and the ObjectResult<int?> return type stay identical. I still need to check that the new context method takes the same parameters in the same order. A build of the project is the main check. A test should confirm that the wrapper returns the procedure's inserted ID for a valid row.